When a folder is zipped using a relative path, or a path whose form differs from the resolved full path (for example a trailing separator or "." segments), the entry names in the archive come out truncated or wrong. Entries should always be the clean path relative to the folder being zipped.

Right now the loop builds each entry name by taking fi.FullName and removing the first folderToZip.Length characters. That works only when folderToZip is already an absolute, normalized path. FileInfo.FullName is always fully resolved, so a relative argument such as "data", or one like "C:\x\.\y", has a different length from the prefix it is meant to strip. The entry name then either keeps part of the absolute path or loses the start of the relative one. The TrimStart of '\\' and '/' only cleans up leading separators. It cannot fix an offset that is wrong.

I'll create the DirectoryInfo once, reuse it for enumeration, and take the prefix length from its FullName. That way both sides of the subtraction come from the same normalization. I could normalize the string with Path.GetFullPath instead, but the DirectoryInfo is already being built, so reading its FullName is simpler and stays consistent. A trailing separator on the input is fine, because TrimStart still strips a leading separator left on the entry name. Case differences don't matter, since only the length is used.

Tests should zip a folder passed as a relative path, one passed with a trailing slash, and one passed with a "." segment. Each should assert that nested entry names like "sub/file.txt" are exactly relative and not rooted.